Loading the standard spec from StdSpec.bin relies on a private binder nested in the settings class. It limits deserialization to types from the StdSpec assembly, but it duplicates the allowed-types binder the project already uses elsewhere. Two copies of the same rule can drift apart. The spec loader should use the shared binder, restricted to the StdSpec assembly. Loading a valid file and rejecting foreign types should behave as before.

Today the loader builds a BinaryFormatter whose Binder is a nested StdSpecBinder. Its BindToType reduces the stored assembly name to its simple name with AssemblyName, so version and public key token are ignored. It walks a one-element array holding typeof(StdSpec).Assembly. It returns the type found by full name, or throws a SerializationException with a Swedish message. That exception lands in the surrounding catch, gets logged through _theLogger.Debug, and leaves _theStdSpec untouched. The same idea probably already lives in a shared AllowedTypesBinder that takes the types whose assemblies are allowed, so this nested class is redundant.

I'll construct the formatter with new AllowedTypesBinder(typeof(StdSpec)) and delete the nested class. I prefer that to keeping a local copy or moving this one outward, since the shared binder is meant to be the single place this rule lives. I still need to confirm it also matches assemblies by simple name and ignores version. If it compared full names, spec files written by older builds would stop loading. Its exception text will probably differ from the Swedish message. That only reaches the debug log, but I should check nothing depends on that text.

With the nested class gone, AssemblyName is probably the only use of System.Reflection in this file. I'll drop that using, but first check the rest of the file for other reflection types. A test should pin down two things. A StdSpec.bin written by the current build still loads into _theStdSpec. A file naming a type outside the StdSpec assembly is rejected, logged, and leaves the previous _theStdSpec in place.